When a room streams out while the player is inside one of its audio zones, the zone's mixer snapshot keeps playing and any global FMOD parameter it set keeps its zone value. This happens because no exit event ever fires. The stale mood then carries into unrelated areas. Streaming a zone out should stop its snapshot and restore the parameter's prior value. Streaming it back in and leaving should still restore the original value, not a value captured while the zone was active.

The zone components, MixerSnapshotTrigger and GlobalParameterTrigger, react to their EventTrigger's enter and exit. They also implement OnStreamableEnable and OnStreamableDisable. My worry is that the streaming hooks do not end the zone's effect. If the player leaves in the same frame the room streams out, no exit event arrives. The snapshot then stays in the playing list, and Wetness stays at the zone's value instead of returning to what it was before. This needs checking in both components. The fix probably belongs there, not in the test: on disable, each component should undo whatever it currently applies, as if the player had exited.

There is a subtle re-entry case. When the room streams back in with the player inside, the parameter trigger applies its value again. It must not overwrite its saved "previous" value with anything other than the true outside value. After the earlier restore the live value should already be 0.25, so capture order matters. I also have to make sure disabling a zone the player was never in does not restore a stale value or stop a snapshot it never started.

The test should pin all of this down in one scenario. Start with Wetness at 0.25 and enable both components. After stepping twice, ServerHum should be playing and Wetness should be 1. Then move the player away and disable both, which should leave nothing playing and Wetness back at 0.25 with no frame step at all. Finally, re-enable both with the player inside, move the player out, and step. Nothing should be playing, and Wetness should still be 0.25.